The database upgrade step that adds the Agent application does not compile. Two of its calls no longer match the code they use. It needs to build again, and it must still register Agent as disabled and turned off, and disabled for every group.

The upgrade inserts Agent into the enterprise applications table with the named arguments enabled: false and turnedOn: false. Per group, it stores the result of adp.GetApplicationEnabledForGroup(groupIndex, CydaNiaApplication.Finder) in a Dictionary<CydaNiaApplication, bool>. The new ApplicationDataProcessor.GetApplicationEnabledForGroup returns a single bool, which is false when the group does not have the application. So the dictionary assignment cannot compile. The other failure is the named argument: the helper's parameter is probably called turnOn, not turnedOn. I still need to confirm that name in UpgradeHelper.

I will fix only the calls. I will not reshape the data processor or the helper to suit this file, because other callers probably use those signatures already. The values passed stay the same: Agent stays disabled and off, and each group gets it with enabled: false. A test should check that after the upgrade, Agent is present but disabled and off at the enterprise level, and disabled for every group.